Images built from byte arrays or streams through the helper conversion functions in the Varias class come out empty. Nothing appears where they are bound in the WPF UI. Both helpers should return a BitmapImage that is fully initialized from its source and ready to display.

ByteArraytoBitmapImage wraps the bytes in a MemoryStream, creates a BitmapImage and assigns StreamSource. StreamToBitmapImage does the same with the stream it receives. Neither helper wraps that assignment in the BeginInit/EndInit pair. WPF only reads the source when EndInit is called, so StreamSource is set but the image never decodes, and callers get a blank bitmap. The fix is to bracket the StreamSource assignment with BeginInit and EndInit in both helpers. I am not rewriting them around BitmapFrame or another decoder, because callers expect a BitmapImage back.

One edge case I am leaving as it is: without BitmapCacheOption.OnLoad the stream may be read lazily. For the passed-in stream, callers probably must not dispose it too early, and that still needs a look at the call sites. A test should check that each helper, given valid image bytes, returns an image whose PixelWidth and PixelHeight are nonzero.